The game scene and the shop scene each build the same café pieces separately: the ten decor and table objects (floor, walls, furniture, photozone, five tables) and Katty's hands with the inventory that shows what she carries. The two copies can drift apart when one scene is edited and the other is not. Both scene builders also take a world number that they no longer use. The scenes should be assembled with one shared way of building these pieces, and the unused parameter should go, without changing what either scene contains.

Right now Game builds its decor in a loop over the ten keys "Floor" through "Table05". For each key it makes a "Decor"+key object under the café, gives it a SpriteRenderer, and adds an EnvironmentObject with KeyName and PrefabName set to the key. It collects these in a List. Shop does the same thing through its own ShopDecor helper, but stores the results in a Dictionary keyed by name. Both scenes also create "KattyTrays" under Katty with a SpriteRenderer, plus a "KattyInventory" object whose inventoryObject is those hands. Game's world parameter is not used anywhere in the body. The dispatcher works out (index - 1) / 2 and index / 2 - 1 only to pass them along.

I will put two shared helpers on the partial Scenes class. One takes a room Transform and returns a Dictionary<string, EnvironmentObject> keyed by the decor key. The other takes Katty's Transform and the room and returns the KattyInventory. I return a dictionary because Shop needs to look objects up by key. Game only needs a list, so it can build a List from the dictionary's Values. Dictionary enumeration order is not guaranteed in general, though it probably matches insertion order here since nothing is removed. Later I should check whether anything that consumes Game's decor list depends on that order. With the shared helper in place, ShopDecor becomes redundant and goes. I put the helpers in the Game file next to SpriteChild, but since Scenes is partial, both files can reach them.

Removing the world parameter means changing the partial declarations and the dispatcher cases 3/5/7 and 4/6/8, so that they call Shop() and Game() with no argument. I still need to confirm that Shop really does not read its parameter anywhere in its body before I drop it. The hierarchy has to stay the same. Game passes katty.transform and cafe, and Shop passes a freshly created "Katty" under room and room. The object names, parents and component fields are unchanged, so anything that finds these objects by name should keep working. Shop also passes the returned inventory to UpgradesManager, and that reference has to keep pointing at the same component.

A test should build each scene and check three things. The ten Decor objects exist under the café root, each with a SpriteRenderer and an EnvironmentObject whose KeyName and PrefabName match its key. KattyTrays sits under Katty. KattyInventory's inventoryObject is that trays object. For Shop, the test should also check that the environment dictionary resolves all ten keys.